Drawing code leaks GDI+ resources. Every time text is drawn on the image, a new Font is created and never released. When the background image is first loaded, the bitmap read from "skyWater5.bmp" is overwritten by a resized copy without being disposed, which probably also keeps the file locked. These handles should be released promptly so long-running sessions stay stable.

In drawOnImage I construct a new bold sans-serif Font of size 9 inline inside the DrawString call. Nothing ever disposes it, so each redraw leaves an unmanaged GDI+ font handle for the finalizer. The background loading has a similar problem. Im is first assigned the bitmap loaded from "skyWater5.bmp" and then reassigned to a resized copy sized to f.VisibleClipBounds. The original decoded bitmap is simply dropped, along with its handle and most likely a lock on the file.

I'll wrap the Font in a using block around the DrawString call. Caching a static Font would also work, but it would need its own lifetime management, and a using block is the smallest correct fix. For the bitmap, I'll load the source inside a using block and assign only the resized Bitmap to Im. Im has to stay alive because backBrush wraps it, so only the temporary source gets disposed. Brushes.White is a shared stock brush and must not be disposed. Behaviour should stay the same: the text still looks the same, and the background is still scaled to the clip bounds.